The herbal-medicine plan business class is misleading to read. Its data-access field has a short, generic name that does not match the class it holds. Its two-argument `Delete` and `IsExistName` call their key `barCode`, and the doc comments say the same, but herbal plans are keyed by the herbal medicine ID, not a bar code. Sibling business classes are getting the same naming cleanup. Please make this class name things for what they are, so callers and maintainers pass the right key. Its behaviour and public signatures by position must stay as they are.

`InterChsPlanBLL` is a thin pass-through layer. Each public method forwards straight to a private `InterChsPlanDAL` instance, which is stored in a field called `interPlanDal`. Every method has the same shape: it returns whatever the DAL call returns. The class covers update, insert, delete, existence checks, and the various `GetInterChsPlan*` queries. None of them add any logic of their own, so this work is purely about naming. No behaviour should change.

There are two naming problems. The first is the field. `interPlanDal` drops the "Chs" that tells herbal plans apart from the other plan types, and its casing differs from the class name. Readers moving between the BLL classes have to keep checking which DAL a field actually holds. The sibling classes are being aligned in the same pass. For example, `inStorageDAL` becomes `inStorageHistoryDAL`, `mdcMaintenanceDAL` becomes `mdcChsMaintenanceDAL`, and `inChsStorageDAL` becomes `inChsStorageHistoryDAL`. Each field name should echo its DAL type. I will follow the same pattern here and rename the field `interChsPlanDAL`.

The second problem matters more. `Delete(string barCode, string name)` and `IsExistName(string barCode, string name)` call their first argument a bar code. The comment in `IsExistName` also says a kind counts as present only when "the bar code and the name" match. Herbal items elsewhere are keyed by `chsMdcID`, as seen in the herbal maintenance class's `GetUnMdcChsMaintenanceByChsMdcID`. That makes `barCode` probably a name copied from the Western-medicine storage code. I will rename the parameter to `chsMdcID` in both methods, and update the `<param>` tags and the inline comment to say "herbal ID". Whether the DAL's own parameters are named the same way is worth checking. I will leave the DAL alone unless it has the same mislabel.

I considered a different approach: keep the field name and only add a doc note saying the argument is really an ID. That would leave the signature itself lying to callers. IntelliSense shows the parameter name, not the remark, so callers would still see `barCode`. Renaming costs almost nothing and makes the code describe itself.

There is one edge case in C#. Parameter names are part of the call surface whenever a caller uses named arguments, such as `Delete(barCode: x, name: y)`. Positional calls are unaffected. I need to search callers of `InterChsPlanBLL.Delete` and `IsExistName` for named-argument use and fix any I find. The field is private, so renaming it only touches this class. I will also leave the other method signatures, return types, and the parameterless `Delete()` exactly as they are. The existing Chinese summaries stay unchanged apart from the param tags.

Since the behaviour should be identical, a test should pin down that nothing moved. `Delete(id, name)` should affect the same row as before. `IsExistName` should return true only when both the herbal ID and the name match an existing plan, and false when either one differs. The `GetInterChsPlan*` overloads should return the same tables. The DAL is created inline rather than injected, so these tests will probably have to run against a test database. Checking that the project still compiles after the caller search catches any named-argument breakage.